The chat client's callback queue is not safe to share across threads. SmartFox raises its connection, login, room and extension-response events on its own reading thread, and those handlers push work into a plain list. Meanwhile the game loop's service call reads, runs and removes entries from that same list. When an event arrives while the game loop is draining, entries can be lost, run twice, or corrupt the list. Events must reach the game loop reliably and in arrival order. An action that throws should still be retried on the next service call.

Right now every SmartFox callback (_OnConnection, the lost-connection and login/logout handlers, room list update, room join, and the extension response path) wraps its work in a lambda and calls acts.Add on a List<Action>. The comments already say these run off the main thread, and that service() drains them on the game loop. service() loops while acts.Count > 0, invokes acts[0], and then calls RemoveAt(0). So one thread appends and another reads and removes on the same List<Action>, with no lock. That is a data race. Add can resize the backing array while RemoveAt shifts it. Count can be stale. An entry can vanish, or the wrong one can be removed.

I want a structure that handles one producer and one consumer without explicit locking. ConcurrentQueue<Action> fits that, and it also keeps FIFO order, which the handlers depend on: connection before login, before room join, before incoming events. I could wrap the list in a lock instead, but every Add site and the drain would have to take it. The drain would also have to release the lock before invoking each action, because an action such as a reply handled during dispatch can enqueue more work. A concurrent queue avoids that bookkeeping. It also means RemoveAt(0) is no longer an O(n) shift.

The one behaviour I need to keep is retry-on-throw. The current code removes an action only after it runs, so an exception leaves it first in line for the next service call. With the queue I peek with TryPeek, invoke the action, then TryDequeue. Only the game loop dequeues, so the item taken off is the one just run. Producers only append at the tail. Actions queued during the drain are still seen, because the loop peeks again each time round. The comment about rechecking Count needs rewording to match. Each handler switches from Add to Enqueue. I also need a using for System.Collections.Concurrent. I should still check that nothing else in the project indexes acts or reads its Count.

A test should enqueue from a background thread while service drains on another. It should confirm that every action runs exactly once and in order. It should also check that an action which throws stays at the head and runs again on the next service call, and that an action enqueued from inside another action runs in the same call.